The rectangle helpers expose one-letter operations (a, g, h, i, e) whose names collide with the one-letter edge properties of RectF. That makes code like rect.g(-1) next to a read of rect.g hard to read and easy to get wrong. I want these operations to carry descriptive names that say what they do (move, inflate, intersect), while every caller keeps exactly the same behaviour.

RectFOperations is a static class of extension methods on RectF. The comment on the class admits the problem: the operations a, g, h and i take the rectangle by ref, e takes it by value, and their names are the same letters as the rectangle's edges. So whether rect.g means the edge or the method depends only on whether parentheses follow. Each method is a thin wrapper. a forwards to Offset, g forwards to AdjustRect with a single amount, h forwards to AdjustRect with dx and dy, and i forwards to AdjustWH with four edge amounts. e computes the overlap of two rectangles and, when they do not meet, returns an empty rectangle at the nearer corner. I want to rename these and not delete them, because the extension form keeps the many call sites short.

I am choosing Offset, Inflate, InflateBy, InflateEdges and Intersect, and I am updating the class comment to match. Offset deserves a closer look. Its body calls rect.Offset(dx, dy), which binds to itself unless RectF has its own instance Offset. An instance method wins over an extension, so I need to confirm that one exists. If it does, callers writing rect.Offset will also reach the instance method directly, which does the same thing. Every call site of a, g, h, i and e in other files has to be updated, and I need to be careful not to touch reads of the edge properties that share those letters. Tests should check that Offset and each Inflate variant move the edges as they did before. They should also check that Intersect returns the overlap for rectangles that meet, and the empty rectangle at the nearer corner for disjoint ones.